The built-in data load screen breaks when the skill list is empty. Opening the load window indexes the first skill number unconditionally, and building the skill list with no entries writes into the preview bank before the preview window has been set up. The screen should open cleanly with no skills and no selection, and behave as it does now when skills exist.

At startup the code calls InitSoubiCategory, InitFilter, InitSkillNameList and then InitPreviewWindow. The comment says the preview window must follow the skill list, because an empty list writes into previewBank, and the call order matches it. I'm swapping the last two calls so the preview window exists first, and fixing the comment. The category and filter setup still come first, since the skill list filters rows by the category label texts. In the open path, mSelectSkillNo is read from mSkillNumber[0] with no check, which fails on an empty list. I'm guarding the selection and the ChangeAnimData call with mSkillNumber.Count > 0, while the blocker and data-load objects are still shown.

The preview-building code compares anm_idx against _data.anmNum, and _data can probably be null when nothing is selected, so I'm adding a null check there. The alternative is dummy data or a forced default skill, which would hide the empty state. A test should open the load window with zero skills and check that it shows with nothing selected and nothing thrown. It should also check that a non-empty list still selects index 0 and loads its animation.